A plot that is harvested and does not regrow goes back to prepared soil with no crop in it. When such a plot is saved and loaded again, the empty crop reference comes back as an ordinary content handle built from the stored zero, not as an invalid handle. Prepared soil with no crop should load with no crop, just as a harvested plot does. Otherwise loaded worlds misreport what is planted.

The crop decoder reads the crop ID as a uint and the stage as a byte. It maps a zero ID to ContentHandle.Invalid only when the stage is CropStage.Harvested. Every other stage gets new ContentHandle(cropId), so zero included. Prepared soil is now a state a plot can return to with no crop, and it saves its crop as zero, so on load it gets a handle built from zero and not Invalid. It probably reads as valid, which is what the new test will check. The comment above the check states the old rule outright, so I need to update it too.

The smallest fix is to extend that condition so that a zero ID at either Harvested or Prepared resolves to Invalid, and to keep every other stage as stored. The other option, treating zero as Invalid at every stage, would change how crops at other stages load, and I don't want that here. The encoder side probably already writes zero for an invalid handle, but that still needs a look. The test builds a CropState at Prepared with ContentHandle.Invalid, runs it through WorldSaveCodec Encode and Decode, and asserts that the stage comes back as Prepared and that Crop.IsValid is false.